When a task is created with values for its entities (for example a list of phone numbers and an IBAN) and is later configured with reviewers on a project, the entity names survive but their values do not reach the search that gets built. The per-mailbox handler view and the task's federated view should query exactly the values the requester supplied, with each value OR'd under its entity field. Without this, reviewers get a view whose query ignores what the request was about. The whole configure-with-reviewers flow on a real project also needs test coverage.

Today `appendEntityInfo` only writes an audit entry, "Set to [...]", for the entity list. It never fills `dicOriginalEntity`. The entity values themselves sit in the task properties: each entity's name is also a property key, and its value is a list in the same bracketed form as the entity list. Code that builds the handler query from `dicOriginalEntity` therefore has nothing to work with after a reload or update, even though the values are stored. The existing test comment says an Update dropped the entity names, and the only check for this path stopped at "Failed to get projectlist". So it pinned the names in `EntityNameList` and nothing about their values.

The fix belongs where the names are already handled. When `appendEntityInfo` runs, I split the entity list with `SplitEntityNames`. For each name that is a key in `_propDic`, I split that property the same way and store the result in `dicOriginalEntity[name]`. I take `_lockTaskProp` while reading `_propDic`, because the other code that touches task properties probably guards them with that lock. I could instead parse the values lazily in the query builder. Filling them next to the names keeps one place that turns stored properties into entity data, and it also covers every caller of `appendEntityInfo`.

There are some edge cases. An entity named in the list but with no property of its own is skipped, not stored as an empty list, so an absent value never turns into an empty clause. Values can hold spaces and a plus sign, such as "+1 555 0100". The test has to prove these survive splitting and land quoted inside the field clause. Two values for one entity must become two separate OR'd clauses, not one combined phrase.

The test needs a realistic project. I set the plan property "Analytics Index Server Id" and create an eDiscovery client. I add a mailbox datasource 8051 of type USER_WITH_SMTP_SCHEMA with handler view 8052, and an FS datasource 8053 whose federated view 8054 lists 8052. Then I set the project's federated source to 8053 and its data sources to 8051. I create a task with Phone and IBAN values, then configure it with a reviewer and the project's clientId in the request.

The assertions pin down the outcome. A view named "mbx8051_" plus the task id must exist on datasource 8051. Its ViewInfo must contain the URI-escaped query `(Phone:("+1 555 0100")) OR (Phone:("+1 555 0199")) OR (IBAN:("DE89370400440532013000"))`, which fixes the order and the quoting. The saved task XML must carry `taskHandlerName` equal to the dash-stripped name plus the id plus "_federated", and `clientId` wrapped in commas. Its `taskHandlerId` must point to a view on the datasource of that name whose ViewInfo lists the handler id in brackets.

Since the new scenario runs the full configure flow with reviewers, the older partial check is redundant. That check went only as far as the projectlist failure and then looked at `EntityNameList`, and I drop it from the other test. The `Reviewer` privilege check and the failing `EnableContentSearch` edit stay as they are. I still need to confirm the query builder reads `dicOriginalEntity` in the order the entity list gives.